The tool window's copy and machine-translation code still uses old names for several enum values: the copy scope, the search mode and the translator status. Because those names no longer match the enum definitions, the code cannot build. Copying a single text, copying into controls or into the preview, and the automatic Microsoft and Google translator checks must keep working exactly as they do now, using the current names. Nothing about what the user sees should change.

Five checks in this file use stale names. The copy routine first looks at whether `CopyInfo.Scope1` equals `enumCopyScope.csOnlyCurrentString`. If it does, it takes the single-node path. In both the `ctCurrentText` and `ctCopyToPreview` branches, it collects forms and controls when `CopyInfo.Scope2` is `smWindowsControls` or `smAll`. The settings handler starts `bwTestMicrosoftTranslator` or `bwTestGoogleTranslator` only when the status is `mtBlank` or `mtOptionNotSelected`. The enum members are now probably called `csSingleText`, `smControls` and `mtCheckRequired`. Other sites are being moved to current names at the same time, such as `enumSourceCodeSupport.MLString`, `enumHideInSourceCode.HideLineWithComment` and `enumStorageMode.AccessDatabase`, so this file needs the same treatment.

I am updating the references and not adding alias members to the enums. Aliases would leave two names for one value and invite the same drift again. The logic stays the same: the same comparisons and the same `OrElse` pairs, just with the new names. The comment above the translator test still speaks of a "blank" status. That remains accurate if `mtCheckRequired` means "not yet tested", but I should confirm that meaning.

That confirmation matters as an edge case. `MTStatus` and `GTStatus` must start out as `mtCheckRequired`, or return to it when a setting changes. If they don't, the background test would never start. I also need to look for other `Select Case` blocks on these three enums. If any setting persists these values by name and not by number, old saved settings may no longer load.

A test should pin down three things:
- the single-text scope takes the single-node branch;
- both the controls mode and the all mode gather forms in both copy modes, while other modes do not;
- a translator test starts only from the check-required or not-selected status.